Looking up a SKU by its ID code currently forces callers to declare a variable passed by ref and to supply an order type every time. This happens even when entry is not by unique code and the order type is irrelevant. Lookups should be simpler to call from screens that only scan codes, without changing existing behaviour.

Right now GetSKUByIDCode takes inco, cotl, a ref string onlybaco and a required moid (the order type). Every caller has to pre-declare onlybaco and decide what to pass for moid. Callers whose entry is not by unique code have to pass something and remember to blank the order type themselves. I want moid to default to an empty string, so those callers can drop it. I also want an overload that takes a bool isOnlycode and returns onlybaco through an out parameter. That overload initialises onlybaco to empty and forwards to the existing method. It passes moid through only when isOnlycode is true, and an empty string otherwise.

Keeping one real implementation and delegating to it avoids duplicating the lookup logic. Adding a default value is source-compatible for existing call sites. Positional calls cannot become ambiguous, because the two overloads differ in parameter count and order, and they use ref versus out. A test should confirm two things. With isOnlycode false, the underlying lookup receives an empty order type. With isOnlycode true, the given moid reaches it, and onlybaco comes back as whatever the ref path sets. Callers that should use the simpler form probably still need a look.